The room-join test stops once the player is in a joined room, and only checks the room name and player count. Nothing checks that the match inside that room plays like one in a room of one's own: choosing a team, getting your own tank, and the round clock starting.

Today the test creates a room from another client, lets the local player join it from the list, and then checks only `Room.Name` and `Room.PlayerCount`. I want it to go on into the match. First it clicks `BlueTeamButton` and waits. Then it expects a `ScorePanel`, and expects `GameManager.GetInstance().localPlayer` to be the same object as `TestGame.Tank(2)`, since the joiner is the room's second player. Then another player, 민수, joins red. Once there are opponents the clock should run, so `TimeText` must no longer read "10:00".

I check the clock rather than some internal flag because the visible time is what a player sees. Asserting "not equal" avoids depending on exact timing. These steps could go in a new test, but reusing this one keeps the joined-room setup in one place. The harness probably still needs a look to make sure `Tank(2)` resolves to the joiner's tank.